The short variable output pulse error (ERROR_SHORT_VARIABLE_OUTPUT_PULS) shows up too often. Any output with the short-pulse bit set gets flagged when the MSP firmware is below 1.12, or when its parent is one of the listed hardware types, even with newer firmware. The problem only exists when both are true: old firmware and one of those hardware types. Flag only that case, so users stop seeing false communication errors.

In the loop over IMPVYSTUPDATA items, AddReducedPulse is set when Bit_KratkyPuls is set and either FW_MSP < 1.12 or the parent's Typ is in the list of hardware types (HWELCOR2, HWDATCOM2, the AMR variants, DIO8, HWSIO, HWDATCOMRTU, the option boards, HWDATCOMK4). Because of the OR, a listed hardware type on firmware 1.12 or newer still gets the error. Old firmware on an unlisted type also gets it. The limit really belongs to the combination, so the OR is the bug. The comment above it describes the same wrong rule and needs rewording too.

The fix is to change the OR to an AND and leave the rest alone. The parentheses already group the firmware test and the type test, so it stays Bit_KratkyPuls && (FW_MSP < 1.12 && In(...)). The type list, the threshold and the ListChyb.Add call stay as they are. The bound is strict: firmware exactly 1.12 is not flagged. Tests should cover these cases, all with Bit_KratkyPuls set unless stated. Listed type with FW below 1.12 is flagged. Listed type with FW 1.12 or higher is not. Unlisted type with old FW is not. With the bit cleared, nothing is flagged, whatever the firmware and type.